When old and new structure details are merged, some structures come out twice whenever the ComponentTypes enumeration has more than one name for the same value. The merged list should contain each component type's structures only once, so that later processing does not see duplicates.

GetMargeStructureDetailItemList loops over System.Enum.GetValues(typeof(ComponentTypes)) and, for each component type, collects matching entries from oldStructures and newStructures into retStructures. GetValues returns one element per declared name, not per distinct value. So if two names share a value, which is probably the case now or about to be, the loop body runs twice for that value. The same items then get appended twice to the merged list.

The narrowest fix is to cast the values to ComponentTypes and apply Distinct before iterating, so each underlying value is handled exactly once. Switching to a HashSet or de-duplicating retStructures afterward would also work, but filtering the loop source keeps the intent local. The file already uses LINQ Where, so Cast and Distinct should need no new import. A test should build an enum alias case and assert each input structure appears once in the result.